The cloud reporting setup screen has no UI test coverage, and opening it on a machine where the service list can't be queried (such as a test runner or a locked-down PC) can fail instead of just reporting that the cloud service isn't installed. I want the screen to open reliably in those environments and show the not-installed status. I also want a test proving that the reporting URL and interval the user saves are loaded back when the screen is reopened.

Right now IsServiceInstalled calls ServiceController.GetServices() and searches by ServiceName with no guard around it. If enumerating services throws, the exception escapes into whatever calls it. Probably that includes CloudAppSetup when it fills in lblServiceStatus, which would make the form unusable under a test host. I'll wrap the lookup in a try/catch, log through ErrorManager.WriteToErrorLog with the method name, and return false. That gives callers a plain boolean and treats "can't tell" as "not installed", which suits a status label. I prefer this to catching in each form, because the helper is the one place that touches ServiceController.

For the test, I'll add a fact to the existing UI test class, which needs the Managment namespace to reach CloudAppSetup. I delete Config\CloudReportingSettings.xml under Application.StartupPath first so the run starts from defaults. On the first open, the test asserts the interval defaults to 30 and the status label reads "Cloud Service not installed on this PC". That second check only holds on machines without the service, which is acceptable for a test box. It then sets the URL and an interval of 45 and saves. btnSave probably raises a confirmation message box, so the click goes through Ui.AnswerDialogs. A second, fresh CloudAppSetup has to show the same URL and 45, which pins down the save-and-load round trip rather than just in-memory state.